In the item box, moving items between the bag and the storage does nothing. Dropping an item on the bag or storage target, or pressing the move button with items selected, leaves every item where it was. When the bag is over its capacity, the player cannot move the surplus to storage and then close the box. Moving should work with both the current selection and a single dragged item.

Right now `OnItemMove`, `OnItemMoveDrop`, `OnItemMoveDrop1` and `OnItemMoveDrop2` all have empty bodies, so every move gesture in the box is ignored. I want `OnItemMoveDrop(list, num)` to be the single place that does the move. It will call `ItemsJunctionFunction.MoveItem` for each `ItemsData` in the list with the target inbox, clear the selection stacks on `_itemList1.itemInfo`, refresh the list, and then call `SetApply`. That last call lets the apply button become interactable again once the bag is back within its limit. The button handler passes the current `Stacks` and `e.buttonIndex`. The two drop targets pass `ENUM_INBOX.バッグ` and `ENUM_INBOX.倉庫`.

For the drop targets, I'll have a helper pick the items. If anything is stacked, it uses the stack. Otherwise it uses the dragged block's item from `e.expanderData[1]`. I copy the stacks into a new list because `ClearStacks` runs after the loop, and I'd rather not iterate a list I'm about to clear. The test should drag bag Block0 onto the storage target. It should then check three things: the item's inbox becomes storage (1), the bag count returns to `MAX_ITEMS_BAG` while storage gains one, and apply becomes interactable with an empty warning text.